Turning on the equipment scene's debug logging breaks or misleads. The log at the start of the equipment-loading method refers to data that is probably not yet set. The click handler's log reads from the bag list instead of the equipment list. Logs should report what the code actually uses.

When DebugLogSwitch is on, the loading method logs listEquipmentData.EquipID before anything nearby assigns it. listBagData beside it starts as null, so listEquipmentData is probably null or stale there too. That would throw a NullReferenceException only in debug builds, which is the worst kind of bug. The method's index parameter is always available and identifies what is being loaded, so I log that instead. In the click handler, equipmentId is parsed from the button's grandparent name and used as an index into mListEquipmentData to call SetMainEquipmentId. The log, though, indexes mListBagData[equipmentId].Id. That is a different list, so it can print an unrelated item or go out of range when the bag list is shorter.

I am changing that log to print mListEquipmentData[equipmentId].EquipID, the same value passed to SetMainEquipmentId. This keeps the log consistent with the real behaviour and adds no new way to fail. Only logging changes; the game logic stays the same. To check it, run with DebugLogSwitch on and confirm that loading equipment and clicking an item do not throw, and that the logged ID matches the equipment being selected.